Comments in the masters domain code, including the import column mapping, cite PRINOVIO ticket numbers. Someone reading the code cannot follow these references, and they tie the explanation to outside tracking. Each comment should explain itself without a ticket ID, while keeping what it says about the code.

In ImportColumns, three comments cite tickets. The summary says the headings name the item master's, party master's or opening stock's columns, with a ticket in parentheses after the first two. The block of source-spreadsheet headings, where "Items" is the category, has its own ticket note. The comment on the fallback has one too: under the "items" kind, a squashed heading starting with "description" maps to "name". I plan to cut only the parenthesised IDs and leave each sentence otherwise as it is. The mappings, the Squash comparison and the StartsWith("description") branch keep working exactly as they do now.

I don't want to rewrite the comments more broadly, because they already explain why the rules exist. The same cleanup probably belongs in sibling records in this namespace: UqcCode, Brand, ItemCategory, and the import receipt that cites two tickets. Where a line break leaves a sentence split oddly, I should rewrap it instead of leaving a dangling fragment. Comments don't change behaviour, so no test needs to change. A build and a search for leftover "PRINOVIO-" strings in this area are enough to check the work.